Two menu screens each build the link for a menu option on their own. They use the same rule: put the page extension before any "?" query part, or append it when there is no "?". The two copies already differ slightly in how they trim the program name. Both screens should use a single shared rule, so a fix in one place reaches both menus and their links cannot drift apart.

This program currently builds AV28PrgCod inline. It right-trims the AV37TabPrg entry and finds the first "?". With no "?", it appends the trimmed AV64DscExt at the end. Otherwise it inserts the extension before the "?" and keeps the query part, so "talvinor088?L" becomes "talvinor088.aspx?L" before lowering. The other menu program has a private PrgLink that does the same thing, except that it fully trims the name and reads its own AV64DscExt field. Because the two copies differ, a table entry with leading blanks would give different links in the two menus.

I will make one internal static helper in this class that takes the raw entry and the extension as parameters, since a static method cannot read either program's AV64DscExt field. This program will call it, and the other program will call it through this class and drop its private copy. I am keeping the full Trim from the private version, so this program will now also strip leading blanks, which is a small change in behaviour here. Lowercasing stays at the call sites. Tests should cover:
- an entry without "?"
- an entry with "?" in the middle, with the case of the query part preserved
- a "?" at position 0
- padded names and extensions
- an empty extension